The masked entry accepts only digits at every placeholder position, so masks that use the letter or any-character placeholder cannot take letters or other characters at all. Each placeholder should keep only characters of its own kind. Setting the entry's text to null should also be handled without failing.

Right now OnEntryTextChanged treats all three placeholders the same. Whatever the mask character at position i is, the value there is cleared unless int.TryParse accepts it. A mask with the letter placeholder therefore wipes every letter, and the any-character placeholder behaves like the numeric one. The handler also reads entry.Text directly. A null text, for example when the entry is cleared from code, probably throws further down unless IgnoreEmpty returns early first. Treating null as an empty string fixes that.

I want to keep the fix inside the existing check rather than restructure the loop. It branches on charInMaskVale. The numeric placeholder keeps the int.TryParse test. The letter placeholder keeps a value only if it matches an ASCII letters regex, which means accented letters are still dropped. The any-character placeholder keeps whatever was typed. The doc comment needs to describe the rule per placeholder kind instead of saying "parse as int". Tests should cover four things: a letter mask keeps letters and drops digits, an any-character mask keeps punctuation, the "99-99" example still produces "12-3", and a null text does not throw.